The sound settings code in GamePlayButtons does an extra component lookup every time it toggles the three volume buttons (full, half, off). It happens at startup, based on the saved sound setting, and again on every button press. The button references it holds should already be the buttons themselves, so the extra lookups are wasted work and make the code harder to read. I want the same behaviour as now, with less clutter. The right volume level is applied, the button for the current level is disabled, and the other two stay clickable.

Right now the startup block picks a state from GameManager.Instance.sounds. A value of 1 means volume 1, 2 means 0.5 and 3 means 0. It sets AudioListener.volume to match and disables the button for that level while enabling the other two. SoundFullBtn, SoundSlowBtn and SoundOffBtn repeat the same toggling, store the new value in GameManager.Instance.sounds and play the click sound. Every toggle goes through SoundFull.GetComponent<Button>(), and the same for SoundSlow and SoundOff, before it sets interactable. That is eighteen component lookups spread across four places.

The SoundFull, SoundSlow and SoundOff fields are probably already typed as Button, so calling GetComponent<Button>() on them just returns the same component again. I will check the field declarations before I touch anything. If any of them is actually a GameObject, writing SoundFull.interactable directly will not compile. In that case the field type would have to change too, and the inspector references in the scene would need checking. If they are Button already, nothing outside these methods needs to change and the scene wiring stays as it is.

I am choosing the direct property access over a tidier option such as caching the buttons in Awake. Caching would only add more fields holding the same references the existing ones already hold. Folding the four copies into one helper would be a bigger refactor, and that is not what this task is about. I am also leaving GameObject.Find("Sound") as it is. It has the same kind of lookup cost, but its behaviour and the comment about the click sound playing after the volume change are outside this task. If one of the button references is left unassigned, the code still fails with a null reference when it sets interactable, just as it does today. A sounds value outside 1 to 3 still leaves the buttons untouched at startup.

A test should check all three startup states. For sounds set to 1, 2 and 3, AudioListener.volume should be 1, 0.5 and 0. Only the matching button should have interactable set to false. A second test should call each of the three handlers and check the volume, the interactable flags and the stored GameManager.Instance.sounds value, so the refactor is shown to change no behaviour.